The library does not build. TableStyle is declared as a full class in two separate files, and several other classes are too (FontTable, TextBoxCollection, SerializableNode, some c_*8A record classes). The compiler rejects the duplicate type names. I want each of these to compile as a single class with one definition of every member, keeping the other copy's behaviour, so the project builds again.

In this file, TableStyle is declared as internal class TableStyle : Style. Another file declares internal class TableStyle : Style, c_TZA, IStyle, so the namespace has two non-partial types with the same name. Renaming one is not an option, because callers refer to TableStyle by name. Making both declarations partial merges them into one type. That is legal because both name Style as the base, and the interfaces come from the other part. Once merged, though, StyleType, Clone, c_NV1 and c_ZNB would each be defined twice. I will fence this file's copies of those members in a conditional block under a symbol the build does not define, and the other copy's versions stand. The code stays in the file and is easy to restore, which deleting the file would not allow. The same treatment applies to the other duplicated classes.

The fields _paragraphFormat, _lzaFormat and _ozaFormat, and the method that calls c_DNW(this) on the formats, stay active. The fenced c_NV1 is what built fresh formats for a copy, and the fenced c_ZNB is what released them. Whether the kept copy's clone and cleanup handle these fields still needs a look. The summary comment before c_ZNB will sit just outside the conditional block, which is harmless. A test should pin down that the project compiles, that StyleType reports StyleType.TableStyle, and that Clone returns a TableStyle.